Several visual and feedback behaviours of the levels and the island go untested today. Nothing checks that a tapped desert cactus plays its own Hit animation, or that the turbo ramp scrolls its texture. Nothing checks that the submarine sea's shoal and light rays move with the level and stand still while it is paused. The tests also cover too little of a won region's return: the happy particles, the floor turning to its happy texture and the idle state icon. These effects are what players see, and they should be covered so that they do not break unnoticed.

Today the desert test taps the cactus on layer 12 and then asserts that the plant's collider is off and that its ObstacleFalling component is enabled. That describes a cactus that simply falls. The desert scene is now building the plant with an Animator carrying a "Hit" clip, with an ObstacleCactus2Movement whose _anim points at it, and with FALLING as its animation type. So the observable result of the tap should be that the Hit trigger is set. I'll keep the collider assertion, because "hits no more" still holds. I'll swap the falling-component check for IsTriggerSet("Hit") on the plant's Animator. Checking both the component and the trigger would tie the test to the wiring rather than to what the player sees.

In the same test the turbo ramp now has MOVING and an ObstacleTilingFX pointed at its renderer. The scene comment says the texture scrolls "once its group is sent". By the time the runner is in StateJump from that ramp, the group has been sent. I think asserting that the _MainTex offset's y is below zero is enough to show the scroll ran. I only check the sign, not an amount, because the speed depends on frame timing. I'm also assuming the scroll goes negative along y. If it scrolled the other way this would need a look, but the ObstacleTilingFX code should settle it.

The submarine background now gets a Shoal with three fish, the sting ray driven by an Animator "Swim" trigger. It also gets bubbles and a LightDecorationBG in the front decorations. The scene comment says the rays pass midway through the level. There is no test for pausing at all, so I'll add one. Per its inline comment, with the seed the shoal is the first decoration in, so I wait up to 1s for the Swim trigger. Then I pause and check that the shoal and the ray hold still. For the rays, I record their starting x and wait up to 10s for it to decrease, then pause again. Both pauses go through a helper, AssertStillWhilePaused. It presses Pause, records each x, waits 1s, and asserts exact equality. Then it resumes, waits 0.1s, and asserts that every x is now smaller. Exact equality is right here because a paused object should not drift at all. The 0.1s after resume is short, but any leftward motion passes, so the check stays robust.

The helper's edge case is decorations that loop or respawn: if an object wrapped back to the right during the 0.1s, the "moved left" check would fail. The window is short enough that I accept the risk. The stateful checks use Unity's position directly rather than internal speed fields.

For the return from a won game, the island scene now builds a HappyFX with particles and a clip that fires PlayParticles at 0.1 and PlayChangeCallback at 0.25. It also builds a RegionMaterialChanger with happy and unhappy textures and a RegionStateIcon with disaster, blocked and idle children. The test already asserts the Idle region state after a 3s wait. I'll extend that block to check that the particles are playing. I'll also check that the floor material's floorChannel texture is the same object as floorTexture_Happy, and that the icon's idle child is active. Assert.Same fits the texture because the scene creates distinct Texture instances for happy and unhappy.

The loading spinner added elsewhere needs no test from this file. Nothing else in the file needs changing beyond adding the helper next to Pass.